The garden's tool popup has no prefab registered with the host, so it cannot be opened like the shop and friend popups beside it. It should load with its tool slots wired up: three fertiliser slots, or two tonic slots.

Prefabs for the garden popups are registered in a static partial class, Scenes. Each one adds the popup component to the root and fills its serialized fields from children found by name. PopGardenShop and PopGardenFriend get their tab buttons this way, through Buttons and Names. The tool popup, PopGardenItem, has no registration, so "UI/Pop/PopGardenItem" probably resolves to nothing, or to a component whose toolItems is empty. I'll follow the same pattern: add the component and fill toolItems through Row<GardenToolItem> over Numbered("tool", 3).

Three slots cover the larger case, fertilisers. The tonic case uses two, so the popup probably hides the third slot; I still need to check that it does. A test should load the prefab, confirm toolItems has three GardenToolItem entries in order, and confirm that showing tonics leaves only two slots visible.